The M-Bus device compiler is out of step with the other IP device compilers. ByteLight, NLight and EnOcean select their write and read paths through a common pair of value-write and value-read generation modes, and emit device reads and writes with common push-device and pop-device instruction codes. The M-Bus compiler still uses its own mode and opcode names for the same work. I want M-Bus to use the same modes and device instruction codes as the others, so that it builds and emits the same device operations for a given request.

Today the M-Bus compiler takes its write branch when the mode is InputsBlockProcessing. For the trigger port, it pushes the device index shifted into the upper 16 bits and then emits IPInstructionCode.Write with literal 278. Its read branch runs when the mode is ReadOnly. It looks up the first point whose name matches and emits IPInstructionCode.Read with literal &H115 for a port ending in the update suffix, &H114 for the status suffix, and &H113 otherwise. The ByteLight, NLight and EnOcean compilers are moving to InstructionGenerationMode.WriteValue and ReadValue, with PopDevice and PushDevice for device writes and reads. So the M-Bus names no longer match what the caller asks for, and the file probably won't compile against the unified enums either.

The fix is a rename in place. Write mode becomes WriteValue, read mode becomes ReadValue, the trigger write becomes PopDevice, and the three point reads become PushDevice. I am not adding new branches or changing the control flow, because the branch structure already matches the other compilers. Only the vocabulary differs. The literals stay exactly as they are (278, &H115, &H114, &H113), and so does the index push using resource.Index << 16. Those values are the device protocol, not naming.

Some edge cases carry over unchanged. In write mode only the trigger port emits anything, and other ports produce no instructions there. In read mode, when several points match, FirstOrDefault still picks the first one. The suffix checks still run in the order update, status, then default value. I need to make sure WriteValue is the mode the caller actually uses for input writes, the way InputsBlockProcessing was. Otherwise the trigger write would silently stop being emitted.

Beyond this file, the enum definitions and every other device compiler probably need the same rename, and anything that emits or decodes the old opcodes still needs a look. A test should compile an M-Bus device in both modes. In write mode with the trigger port connected, it should check for a push of index << 16 followed by PopDevice with literal 278. In read mode it should check for PushDevice with the right literal for the update, status and plain value ports.